Several paged-query methods in the OleDb and SQL data access classes run the data load and the row count on two separate threads. In most of them, an exception on either thread, such as a failed query or a lost connection, is not caught. An uncaught exception on a thread ends the whole process, so an ordinary database error can take down the application instead of reaching the caller. Where errors are caught today, only some threads are covered. Every such method should report a failure from either part to its caller as a normal exception.

Each of these methods builds two ThreadStart delegates, one for Execute or the content load and one for GetNumberOfRows. It creates two Thread objects, starts both and joins both. Only the first paged method in the OleDb class wraps both delegates in try/catch, stores the exception in workerError and rethrows it after the joins. The first SQL method catches errors only around the load thread, not the count thread. The remaining methods in both classes catch nothing, so a database error on either worker thread is unhandled on that thread and terminates the process.

The code already suggests one fix: copy the workerError pattern into every delegate. That would mean two try/catch blocks per method across many methods, and it is easy to miss one, as the SQL count thread shows. Instead, I'll put the start, catch, join and rethrow logic into one protected static helper in the base data class that both classes probably derive from; I still need to confirm that inheritance. The helper wraps each supplied ThreadStart in a catch on its own thread. It copies the delegate into a loop-local variable before the lambda captures it, joins both threads, and then throws the stored error. The callers go back to plain delegates with no try/catch of their own and call the helper where the Thread code used to be. The base file needs a using for System.Threading.

If both parts fail, only one exception survives, whichever was written last, and the caller gets that one. The shared error variable is only read after both Joins, so the caller reads it after both threads have finished. The caller copies totalRowsNumber and the result only after the helper returns, so nothing is assigned when it throws. Tests should make GetNumberOfRows throw and check that the caller receives the exception while the process keeps running. A second case should make Execute throw. A third should check that a successful run still returns both the result and the row count.